Two UI tests for the price pages do not match how the dialogs behave. The manual-price add test types a fractional price into a box that only takes whole numbers. If saving fails, both add dialogs stay open and the test hangs. The machine-sort test expects the "apply to subcategories?" question while the grid cell is being edited, but it is asked when the sort dialog is invoked. It also compares decimals as formatted strings. The tests should exercise the real flow, still cover fractional prices through the grid, and fail cleanly rather than hang.

Today the manual-price test opens the add dialog from COMM_ADD. It fills in name and unit, types "12.5" into VEditBoxPrice and clicks SaveAdd. Then it checks the stored price and edits the grid cell to "13". The dialog's price box accepts whole numbers only, so "12.5" does not produce the value the assertion expects. If SaveAdd refuses to close the dialog, the handler returns with a modal form still open and the test blocks. The machine-price test has the same exposure after its SaveAdd click.

I'll type "12" into the dialog and expect 12. Fractional prices still need coverage, so I move the decimal case to the grid edit, where "12.5" should store as 12.5. That keeps both input paths tested, each within what it accepts. After each SaveAdd I'll close the dialog when its DialogResult is not OK. A failed save then surfaces as a wrong assertion, not a hang. Closing it unconditionally would also work, but it would hide whether SaveAdd actually accepted the input, so the check is the better choice.

For PriceMachineSortDlg, the test currently wraps the grid edit in MessageBoxes.CloseAll and expects exactly one Yes-answered box there. The question about whether subcategories take the new value probably comes up after the dialog closes, during COMM_SORT handling, not during the cell edit. So the edit becomes a plain Edit followed by d.Close(). The Yes answer moves to the click itself through ItemTests.ClickAnswering, with Assert.Single on its result so exactly one question is still pinned. I need to confirm ClickAnswering exists with that shape, or add it next to Click and Close in ItemTests. I also want a short comment saying what the question is, since the answer is no longer near the edit.

The final assertion compares CAST(ItemPriceNum AS varchar(20)) output to strings like "1.1000". That ties the test to the column's scale and SQL Server's formatting. I'll select ItemPriceNum directly, map each value through CDec, and compare to {1D, 1.1D, 1.1D, 1D}. Decimal equality ignores trailing zeros, so this checks the value regardless of scale. The row order still comes from ORDER BY TreeID. The expected pattern of two children updated and the outer rows untouched stays the same.

The tests should pin down four things. A whole-number price from the add dialog is saved exactly. A fractional price is accepted through the grid. A failed save never leaves a modal dialog open. The sort command asks exactly one question, and answering Yes propagates 1.1 to the expected rows.